The office-supplies purchase test sets up its stock items in a way that does not fit how the stock table is meant to be filled. It creates a throwaway category, writes each item's code by hand as a copy of its name, and picks a category by taking the highest existing one. Its checks also assume the purchase lines carry that hand-made code. The test should seed only the item data a real user would enter and still confirm the purchase lines, so it tests the purchase page and not our guessed codes.

Right now Office_supplies_are_purchased inserts a row into 协同办公_用品类别 with a key as both code and name. It then inserts two rows into 协同办公_用品库存 through a SELECT that sets 用品编号 to the item name and 类别编号 to MAX(类别编号) from the category table. The final assertions filter 协同办公_用品采购子表 by 用品编号 = item name, so they only pass if the page copies the stock code we made up into the purchase line. That ties the test to two guesses. First, that 用品编号 and 类别编号 can be written freely with our strings. Second, that the hand-made code is what flows through. 用品编号 is probably assigned by the database or the application, so writing it by hand is probably wrong or rejected. MAX(类别编号) also picks whatever category sorts last, not the one we created.

I'll seed only 用品名称, 单位, 入库数量, 仓库数量 and 序号 in a single multi-row VALUES insert. The category setup goes away. The stock table then assigns the code by its own rules, and the category columns probably accept null or a default. That still needs checking against the schema.

Because the code is no longer known in advance, the checks have to find purchase lines through the stock row. I'll join 协同办公_用品采购子表 to 协同办公_用品库存 on 用品编号 and filter on 用品名称 = @n. A shared format string lets both queries use that join, one summing 数量 * 单价 and one counting rows. The expected values stay as they are: 36 for the first item's total and one line for the second. Item names come from Key, so they should be unique per run and the join matches only this test's rows. The existing count check on 协同办公_用品采购主表 stays unchanged.